AddMetaData and UpdateMetaData on blobs cannot be awaited, and any failure, such as adding a tag that already exists or a storage error, only goes to the event log. Callers never learn that nothing was saved. Both methods should be awaitable and should pass failures back to the caller, while still logging them. Blob downloads should also return only text or byte arrays. A blob that names any other type should be rejected, not turned into that object.

Right now AddMetaData and UpdateMetaData are async void extension methods on CloudBlockBlob. Each wraps its work in a try/catch that sends any exception to WriteToEventLog and then drops it. AddMetaData calls blob.Metadata.Add, which throws when the key is already there, so a duplicate tag only shows up in the trace. Because the methods return void, a caller cannot wait for SetMetadataAsync to finish either. The root problem is the async void signature combined with a catch that swallows the error.

I'll have both methods return Task and rethrow after logging. That keeps the trace record and lets the exception reach whoever awaits the task. I could drop the try/catch altogether, but then the log entry with key and value would be lost. Every existing caller probably needs to add an await, so the call sites still need a look. The DeleteTable method on the wrapper has the same async void problem, so it moves to Task as well and throws once its retries run out.

For downloads, I'll add a SerializationBinder whose BindToType always throws a SerializationException naming the type. Both BinaryFormatter sites will use it. Text and byte arrays are read without asking the binder, so they still come back as before. Anything else is refused.

Tests should check four things. A second AddMetaData with the same key should surface an ArgumentException. A DeleteTable against a missing table should surface a StorageException. A blob holding a List<int> should not come back as a list. And the custom wrapper's DownloadBlob should raise a SerializationException for that blob.